When an inserter's visuals are rebuilt or handed off, copying audio state throws an exception instead of working. The inserter's base machine audio and its arm extend, retract and rotate sounds should carry over from the source audio array, so playback doesn't break or reset.

Right now CopyAudio on InserterVisuals throws unconditionally. Any code path that passes an existing audio source array to an inserter's visuals crashes. That happens when visuals are swapped or re-created. The companion instance struct is also getting real accessors and a CopyFrom, so this is one more stub to fill in. The visuals hold three inserter-specific sounds: extendArmSound, retractArmSound and rotateArmSound. Each one can pull its state through CopyAudioFrom from the fmod of a MachineFMODSource.

I'll call base.CopyAudio first so the generic machine audio is handled by the shared MachineVisuals logic rather than duplicated here. The array may come from a machine that doesn't have the inserter-specific slots. So if its length is at most the Rotate index of InserterDefinition.InserterAudioSrcs, I return after the base copy and don't index out of range. I'm guarding on Rotate because it is probably the highest of the three slots; I still need to confirm that ordering in the enum. Otherwise I copy ArmExtend, ArmRetract and Rotate into their matching sounds.

A test should check two things. A short array doesn't throw and only the base copy happens. A full array maps each slot to the correct sound.